Building the project produces compiler warnings that bury real problems. These come from exception variables that are caught but never used, from locals that are assigned but never read, and from redundant statements. Clean these up so the build is quieter, without changing runtime behaviour.

In CStatic, the method that builds the shared data folder path declares pomoc and cpomoc just to turn Path.DirectorySeparatorChar into a string. It also assigns cpomoc twice with the same value. I can concatenate Path.DirectorySeparatorChar directly with the "PELNOLIA IC4" constant. String concatenation with a char gives the same result, so the path with its trailing separator stays identical. Further down, the fallback that returns ExecutablePath() catches Exception e but never uses e, which causes a warning. The save-dialog setup sets dlg.ValidateNames = true twice, so I drop the second assignment.

The same pattern of unused catch variables appears elsewhere. The serial-port handler, the language combo setup and the culture scan all have one. The culture scan also builds an allLangs array that is never read, and the XML register loader has an unused item local. I am writing catch (Exception) rather than bare catch so the intent stays visible. No test should see any difference. A quick check is that the data folder path still ends with a separator and is still created when missing.